Objects that carry a resolution and a current unit have no shared way to turn pixel counts into the current unit and back. Callers need horizontal and vertical conversions, with pixel results rounded to the nearest whole pixel, so that unit handling stays consistent everywhere.

This class already tracks the measurement unit in m_enUnit, with m_enOldUnit holding the previous value for restoring. It also exposes _HorizontalResolution and _VerticalResolution. Right now any code that needs a pixel↔unit conversion has to call UnitConverter itself and pass in the resolution and unit. That repeats the same arguments each time, and the results can drift: one caller truncates the float pixel value, another rounds it. I want four small internal helpers on the base class, one per axis and direction, so everything derived from it converts the same way.

The units-to-pixels helpers round with System.Math.Round before casting to int. That sets "nearest pixel" as the rule, instead of the truncation a bare cast would give. Round uses banker's rounding by default, so a value of exactly .5 goes to the even neighbour. I'll note that rather than hide it. The pixels-to-units helpers return the float unchanged. Existing call sites that convert by hand should probably move over to these helpers, but each needs checking, because one that relied on truncation would change its output. Tests should cover differing horizontal and vertical resolutions, a round trip in a non-pixel unit, and rounding of fractional pixel values on both sides of .5.